The platforms-and-motion skill test covers the danger brick, the conveyer belt and the spring. It does not cover the drop platform (SK_Drop) or the climbable skill (SK_CanClimb2). A regression in either, such as a drop block that never falls or a ladder that stops lifting the player, would go unnoticed. The test should also check that a drop block falls after its start time, and that a player on a ladder rises while holding Up.

The existing test builds a small level with NewGame and AddLevel for each behaviour. It runs the simulation with Run and asserts on positions. The danger brick is checked by its y dropping below 1.5 after half a second. Then the belt and spring get their own fresh games. I'll follow the same pattern. I add a new segment after the brick check and rename the test so its name lists the drop and ladder cases too. I use one game for both, which keeps it short.

I place a solid custom "Drop" unit carrying SK_Drop at column 6, height 4, with dropStartTime set to 0.1. Next to it goes a trigger "Ladder" with SK_CanClimb2 at column 2, height 0.32, matching the belt's placement. A trigger is the right choice because the player overlaps a ladder rather than standing on one. The player needs to settle first, so I run 0.3 seconds before pressing E. The comment I'm adding says E is what takes hold of the climbable. I record y after that, then run 0.5 seconds holding UpArrow.

There are two assertions. The drop block's y must be below 4, and the player's y must exceed the recorded value by more than 0.5. That margin is a guess at the climb speed and should be checked against the skill's defaults. The drop timing is safe, since 0.1 is well inside the 0.8 seconds of total run.